This page's code-behind no longer builds against the shared data helper. Its calls to DBFuncs.getValueFromSqlCon pass the admin name using the named argument DrCompanySession, but the helper now calls that parameter `user`. Sibling pages pass the same value as adminname, which is also out of step. Every caller should pass the admin name as `user:`, with the queries and results unchanged, so the project compiles again. The Ptell visibility check should also be callable where no connection is at hand. It should behave the same when one is passed.

Right now the validation code on this page runs three lookups through DBFuncs.getValueFromSqlCon with the open connection scon. One reads PugyUtalasTipus for the chosen payment type with UtalasFajta=5. One reads SzeUgyfel for the target client's Szamlaszam. One reads CelJogiSzemelyID from LevonasJogcim. Each passes MyMasterPage.TextAdmin through the named argument DrCompanySession. The helper's parameter for the acting user is called `user`, so these named arguments no longer bind and the page fails to compile. A sibling page has the same problem with adminname. The value, the SQL text and the handling of the returned DataTable all stay the same. Only the argument name is out of date.

The fix is to rename the named argument to `user:` at each call. I could switch to positional arguments instead, but I don't know the helper's parameter order well enough to do that safely, and it would tie the call to that order. A compatibility overload that accepts DrCompanySession would keep two spellings alive for one concept. Renaming at the call sites is the least invasive option. I still need to check that `user` really is the parameter name in the current DBFuncs signature. I also need to find any other callers across the project, since sibling pages need the same edit. Related to this, the getPenznem calls on the other page now pass table_name: null explicitly. That probably avoids an overload ambiguity, and it is worth confirming there.

PtellVisible(SqlConnection con) needs a default of null so that it can be called without a connection, probably from an event handler that has none. The important edge case is what the method does with a null con. If its body dereferences con, for example to check its State, the default would trade a compile error for a NullReferenceException. I have to read the body before relying on the default. If it does dereference, it must open its own connection or skip the database part when con is null.

A test should confirm that each lookup still returns the same DataTable for the same inputs now that the name goes through `user`. It should cover the kind-5 payment-type rule with an empty and a filled consumer number. It should also check that PtellVisible() with no argument gives the same answer as passing an open connection.